When an existing budget (presupuesto) is opened in its detail form, the stored time is not reliably loaded into the time picker, so the form can show the wrong time and save it back. The saved time should load and show exactly as stored.

Right now, loading a record sets DTP_HORA.Text to the string that STR_FORMATO(dr("HORA").ToString, 5, 2) returns. Setting Text on a DateTimePicker depends on how the control parses that string under the current culture. If the parse does not give the intended time, the picker probably keeps its previous value, which is usually the current time, and saving then writes that time back. The invoice and due-date detail forms have the same line, so I am fixing all three the same way.

I will parse the formatted string with DateTime.Parse and assign the result to DTP_HORA.Value. The control then receives a real DateTime. A bad string will throw an error instead of quietly leaving the wrong time. I am leaving FECHA and FECHA_VTO as they are for now. A test should open a saved record and assert that DTP_HORA shows the stored hour and minute.